When the amount of a resource changes on a part that has symmetry counterparts, every counterpart holding a resource with the same name gets the exact same amount, even if its tank is smaller. A smaller twin then ends up with more than its capacity. Each counterpart should get the new amount, limited to its own maximum.

AmountPrefix takes the place of the original amount setter and always returns false. Outside setup it looks up the resource name and, through ApplyExisting, finds a matching resource on each symmetry counterpart with FindResource. It then writes __0 straight into counterpart.amount. Nothing checks that against the counterpart's maxAmount. Symmetric parts usually share capacity, but not always, and an over-full counterpart is invalid state. The simplest fix is to limit the value to each counterpart's own maximum at the point where it is written, using Math.Min(__0, counterpart.maxAmount). The alternatives are scaling by capacity ratio or refusing the edit. Scaling changes what the user typed into something else, and refusing blocks a valid edit on the source part, so clamping is better. Null counterparts, and counterparts without the resource, are still skipped by the existing lookup.

The doc comment should say that each counterpart is kept within its own capacity. The existing symmetry test should give the twin a smaller capacity (30) than the source (100). It should check two things. First, a slider value below the twin's capacity copies over unchanged. Second, a typed value of 40, which is above that capacity, leaves the twin at 30. That covers both the slider path and the typed path.